In the highlight range check, the local flag is named inRange, but once shiftDown inverts it, it really means "should be highlighted". A reader can misread the inverted case. The flag should be named after what it decides, with no change in behaviour.

CheckDataValue sets a boolean to true when from <= value <= to. It stays false when value is below from, so a from greater than to matches nothing. If shiftDown is set by the base class, the flag is negated, and a true flag returns HighlightState.Highlighted. After that negation the name inRange is wrong: for a value outside the section it holds true. The comment explains this, but the final check still reads as "if in range, highlight", and that is misleading.

I could split it into two variables, one for the range test and one for the result. The logic is short enough that a single flag named for its final meaning, highlighted, is clearer. This is only a rename: the comparisons, the inversion and the return paths stay exactly as they are. The variable is local, so nothing else in the project needs to change. Existing tests for inclusive ends, from > to, and shiftDown inversion should keep passing unchanged.